The combat tests never check that a server-side melee swing, or a bullet fired by a creature, actually hits a player standing in its path. Today only the UI and effect bookkeeping are covered. We need a test in which a pickaxe swing and a bullet in flight both lower a nearby player's health, so that a regression in server hit detection gets caught.

The existing combat tests drive `CombatWorld.Update` and look at things like the fill amount. Nothing puts a real target in front of a swing or a projectile and checks health. I want one fact that hosts a session, gives the attacker a `StonePickaxe` carrying a 20-point damage effect, and places a target player 1.5 m ahead. After a dozen primary-held thinks, the target's health should be below full. Then, with the creature Shigi spawned 20 m away as the shooter, a `BulletProjectile` carrying 30 damage is launched from behind the target toward it, at a height of 1.2 and moving along back. After ten frames, health should drop below the value left after the swing. I compare with less-than rather than exact values, so the test does not depend on armour or falloff.

This only works if the test prefabs have real colliders on the layers the game's casts use. So the setup also has to change. Animals go on layer 19 with a raised capsule, world items get spheres on layer 13, and devices and ghosts get boxes. The animal collider probably matters for the shooter, so the bullet can ignore its own source. I should still check that the bullet's cast mask includes the player hitbox layer.